The field that keeps the sound drop-down open while a user tries out sounds is named MenuKeepOpen. That breaks the file's naming convention, where a boolean carries a "b" prefix. Rename it so the code reads consistently. Behaviour must not change.

Right now SoundItemClicked sets MenuKeepOpen to true whenever a sound item is clicked. The Closing handler on oParent.DropDown copies that value into ea.Cancel and then resets the flag to false. The effect is that a click while previewing a sound does not close the menu, and the next closing attempt goes through. The name is the only issue. Locals nearby use Hungarian-style prefixes such as oParent, oItem, eMenu and saSound, so a boolean field named bMenuKeepOpen fits the pattern.

I am renaming and not restructuring. The set-then-clear logic works, and changing it could break the "next close goes through" behaviour. Every reference has to change together: the declaration, which is probably elsewhere in this class and still needs a look; the assignment in SoundItemClicked; both uses in the Closing lambda; and the comment that names the flag. There is no new behaviour to test. A build that compiles cleanly, plus a manual check that clicking a sound keeps the drop-down open while a later close still works, is enough.